Animation-triggered sounds never play on objects that lack a SoundPlayer, and on objects that already have one, every trigger attaches yet another SoundPlayer. Animation events should reliably play the configured clip, creating the player only when it is missing.

PlayAudioSound has its guard inverted. It checks whether GetComponent<SoundPlayer>() is not null, and only then adds a SoundPlayer and tries to play. So an object without the component never gets one and stays silent. An object that has one gains a duplicate on every call. The lookup afterwards probably returns the first SoundPlayer, so playback may happen there, but the extra components pile up.

I'm flipping the check to == null so the component is added only when absent. I'm also moving the lookup and play call out of that branch so they run on every call. A freshly added SoundPlayer may have no AudioClip set, and the existing null check on AudioClip still skips playback in that case. SoundName stays unused here, which I'm not changing. A test should pin down that repeated calls leave exactly one SoundPlayer, and that a clip set on an existing player gets played.